On Mono, forms that chain binding sources (a child binding source whose DataSource is another binding source, with a DataMember naming a list property) break. When the parent's data is replaced, the child fails, because it reads the parent's current row before the parent has set its position. The designer-set DataMember of such a child can also be lost during initialization, so the child never binds to its list. Master–detail forms, such as a user-group list under a parent object, should load and refresh correctly on Mono, just as they do on .NET.

Right now `addToBindings` just hands each binding source to the base class, and `setDataSource` is the base version. Nothing on this form knows which binding sources are chained to a parent, so when the base replaces the root data, every chained child reacts at once. On Mono that reaction reads the parent's current row before the parent has set its position, and that fails. Separately, when the designer assigns a child's DataMember while the parent binding source is still initializing, the parent has no list yet. Mono finds no matching member and clears the DataMember, so the child ends up with an empty member.

For the first problem I track chained children, meaning those whose DataSource is a BindingSource and whose DataMember is non-empty, in a list filled during `addToBindings`. Around the base `setDataSource` I detach them by setting DataSource to null, going in reverse so the deepest children go first. After the base call I restore each one's DataMember and then its DataSource, in registration order so parents come back before their own children. I set DataMember first so the child never binds to the whole parent with an empty member. I could try to rework the base data-source logic instead, but keeping the workaround at this override leaves the shared code alone.

For the dropped DataMember, the only remaining hint is the binding source's name, such as "...CfgUserGroupLstObjBindingSource". At registration, before any observer records the child's type, I look through the parent's item properties for IList-typed ones whose name plus "BindingSource" ends the child's name, ignoring case. Where several match, the longest name wins. I skip children that already have a member. I also skip when the parent is itself a chained source that lost its member, because its item properties would be wrong. The repair happens before the list check in `addToBindings`, so a repaired child is also tracked. Because the member now binds only once the parent has data, the check-list control elsewhere has to rebuild its binding info on PropertyDescriptorChanged as well.

Tests should check two things on Mono. First, that a nested master–detail form survives repeated `setDataSource` calls with the children restored to their original DataSource and DataMember. Second, that a child whose member was dropped gets back the right list property, including when two property names share a suffix.